The UpdateRSP test only checks that one portal order ends up "In Progress", so nothing covers what happens to an order that is already in progress. It should also cover that case: a Referred order gets set to arrived, and an In Progress order gets completed. That way the whole status flow is pinned down.

Right now the test runs UpdateRSP and asserts only that the stored rspOrders entry with orderID 100001 has status "In Progress". The seed behind it is weak. It has one scraped order matched by repair order number and a second one the rules leave alone, so it says nothing about an order that starts in progress. I am reworking the seed in the fixture setup. It now holds a Referred order and an In Progress order (100002) as the matching screen stores them, a shop record for each in liveData, and for the second one a total and discount. The test has to follow that new seed.

I am keeping a single assertion. It reads the stored orders once and compares the statuses of 100001 and 100002 together against "In Progress" and "Completed". A failure then shows both values at once. Using Single per ID still catches duplicates or missing orders. I am renaming the test so the name says what it now checks.